Picking a value in a camera setting's dropdown on the main window does nothing today, so a setting such as shutter speed can't be changed from its editor. A chosen value should reach the camera, and the editor should then show what the camera holds.

Right now comboBoxValue_SelectedIndexChanged in the setting editor has an empty body, so a selection never leaves the control. The editor's Tag carries the CameraControl2.CameraProperty it edits, and Source is the camera, whose shutterController can write a property. So the handler should read the property from Tag, put the chosen text into NewStrValue, mark the editor dirty and call WriteProperty. It should bail out if the Tag, Source or selected item is missing.

The trap is the refresh. The main window is getting a binding step that sets SelectedItem to the property's StrValue when the camera reports a result. That assignment raises this same event. To keep it from writing again in a loop, I skip the write whenever the selection already equals StrValue. For a test, I set shutter speed 0x406 to "1/60" and then "1/125" through the editor, and wait each time until the property's StrValue matches.